The editors can send the user to one another: the hex editor's context menu has "Edit Palette Data ->", and the palette editor's display menu has "Use In Pattern Editor ->" and "Edit Hex ->". Nothing in the test suite checks these hand-offs, so a change to how the host resolves an open editor, or to offset handling in any one editor, could quietly break them. I want automated coverage showing that each jump lands on the right offset or loads the right colours in the target editor.

The hand-offs go through the editor host. Each editor asks its Host for a proxy to another editor by interface name ("IHexEditor", "IPaletteEditor", "IPatternEditor") and gets it back through the NeedProxy event. In the real app, RomEditForm.GetEditorProxy answers that request, but no form exists in a unit test. So the test builds a small dictionary of the three opened editors and handles NeedProxy on each host by returning a Romulus.Reflect.PluginProxy wrapped around the matching editor. That copies what the host does without needing the full form. Host is read by reflection because the editor types do not share a common Host member.

For the ROM, I put four known NES colour indices at offset 0x30. The hex cursor is placed at 0x30 and the palette menu item is clicked, so the palette display's SelectedOffset should equal 0x30. Next comes the palette editor's right-click menu. The menu item acts on the cell under the mouse, so I set ViewOffset to 0x30 and send a right mouse-up near the top-left cell. I work out the x position from the display width, the scroll bar width and the offset margin, because the cell grid is probably right-aligned. I close the menu and then click its items directly.

The test pins down three things. The pattern editor's current palette must equal the NesColors entries for those four bytes. After moving the hex cursor back to 0, "Edit Hex ->" must put it at 0x30 again. Resetting the cursor first proves the jump really moved it.